The tag enums that the SDK commands use for their TLV payloads are named inconsistently. Some end in "PropertyTag", some in "Tag", and some member names don't match the object property they carry. The proximity sensor settings command is one of these. Its tag enum has a different name from the one the rest of the SDK now uses for sensor tags, so that command has to follow along. The goal is names that are consistent and easy to read across commands. The bytes sent to and read from the device must not change at all.

The sensor settings serializer writes four TLV fields with `TLVSerializer.WriteTLV<int>`. Each tag is a `SensorSettingPropertyTag` member cast to a byte: `ProximitySensorStatus`, `ProximitySensorEventAction`, `ProximityLevel` and `CameraCloseTimeout`. The status flag goes out through `Convert.ToInt32`, and the two enums are cast to int. The deserializer switches on the same byte casts. It reads the status back with `BitConverter.ToBoolean` on the first payload byte and the others with `BitConverter.ToInt32`. The only thing tying this command to the rename is the enum type name.

The sensor tags are being consolidated under `SensorTag`, which keeps the same member names. This file therefore only needs its type references updated in both the writer and the switch. I'm keeping the explicit `(byte)` casts and the direct `TLVSerializer` calls rather than switching to the stream extension methods. That keeps this step a pure rename and matches how the neighbouring commands are being touched. It also avoids adding the `Convert.ToByte(Enum)` path inside this command.

The real risk is the wire format. The rename is only harmless if every `SensorTag` member has the same numeric value its `SensorSettingPropertyTag` counterpart had. That still needs a look in the enum definition. A renumbering would quietly send settings under the wrong tags. It would also make the deserializer drop them, because tags it doesn't recognise are consumed and ignored. The payload encoding stays exactly as it is: a 4-byte int for the flag, where 1 or 0 is read back through its first byte, and 4-byte ints for the rest. Any other code that still refers to the old enum name has to move over too, or the build breaks.

A test should serialize a settings object with known values and compare the output byte-for-byte with the same tags and payloads as before. It should then round-trip the object through deserialize and check that all four properties come back unchanged, including a false status and a non-default timeout. It is also worth feeding in a payload with an extra unknown tag and confirming the known fields still parse.